The print page code no longer builds against the current version of the base library that it depends on. Several names it uses have been replaced there: the address validation statuses, the "undefined" values for collateral type and client legal status, the way a contract item is identified, the contract state for contracts under change, and how a loaded item's named fields are reached. The print page should build again and keep its current behaviour. Address components should still be split for the same two statuses, and additional contracts should still expose the master contract's state and its actual closing date to templates.

In its current form, the address tag code splits an address into components only when ValidationStatus is Address.ValidationTypes.МожнаЛи or Проверен. Any other status gets the display text plus blank component tags. The request setup defaults collateralType and legalType to CollateralTypes.Неопределенный and ClientLegalStatusTypes.Неопределннный. It builds the contract Item from (long)ContractTypesEx.Сделка. When di.State is ContractStates.ИзменяетсяАдминистратором and a master contract is loaded, it writes MasterContractState and ФактическаяДатаЗакрытия through DBItem.Properties. None of these names match the library any more. The library now appears to use Warning and Success, None for both "undefined" defaults, DogovorState for contract states, and AliasProperties for reading fields by name, as the neighbouring contract code already does.

I want a straight rename that keeps each meaning, not new logic. МожнаЛи maps to Warning and Проверен to Success, which keeps the "only these two statuses are split" rule. For the contract table id I plan to use the contracts factory's own table id constant rather than keep casting an enum. That gives a single source for the id. I still need to check that its value equals the old ContractTypesEx.Сделка, or else loading by id will hit the wrong table. The state for a contract under change maps to DogovorState.AdditionalDogovor, and I should confirm that this really is the state an additional contract has at this point. Once Address is ambiguous between two imported namespaces, which probably happens now, a using alias pointing at DRADELIN.Base.Classes.Address settles it without qualifying every use.

The edge case that worries me is AliasProperties. Both keys, MasterContractState and ФактическаяДатаЗакрытия, must exist in the alias dictionary for the contract item. If they do not, the assignment fails where the old code had worked. The other print partials and the API service need the same kind of fixes, such as new parameters on AddTagForFizLico, GetSalesSteps, GetLogData, Document and GetVersionNumbers, so all of them are updated together.

Tests should check four things. An address with Warning or Success gets separate component tags, with empty parts dropped along with their separators. Any other status gets the display text plus blank tags. A missing docType gives 0 and both defaults are None. An additional contract with a loaded master gets the master's state and the actual closing date set as properties.